The close-screen and job-status report interfaces have moved into the general browser library, which the scan sequence and other browser sequences share. The V4_7 MessageScanBrowser close-screen converter still builds and returns the old scan-library RptNotifyCloseScreen type. It should produce the shared general-browser type, so that callers receive the same report object whichever browser sequence raised the notification.

Today ToRptSdkIF in the V4_7 close-screen converter takes the device message DevRptExtNotifyCloseScreen and creates a fresh SequenceScanLibrary.IF.RptNotifyCloseScreenNS.RptNotifyCloseScreen. It fills it through CopyValue().CopyTo with the direction flag set to false, using the four-row name table (ApplicationRegistration, DeviceInformation, User, CloseInfo) and no Session row, then returns it. The report type now lives under SequenceGeneralBrowserLibrary.IF, so both the declared return type and the object that gets created must refer to that namespace. This converter is one of many per-version converters (V4_0 through V4_12). Each one makes the same retarget in its own style: fully qualified names, a using directive, or an alias such as ML_RPT. The V4_7 job-status converter and the StartJob request converter move to the general library as well.

I am keeping the copy table and the CopyTo call as they are. CopyTo maps by property-path strings, so the mapping still works only if the general-library type keeps the same property names. That is worth checking. CopyValue itself stays in the scan namespace. A test should feed in a DevRptExtNotifyCloseScreen and assert two things: the result is the general-library type, and all four fields, CloseInfo included, are copied across. Callers that still expect the scan-library type probably need a look too.